The main window never talks to the betting device. Right now the service screen's port button does nothing: no list of ports appears, nothing is looked up, and the ON-LINE/OFF-LINE labels never change. The service screen should list the ports, with COM0 first to mean working off-line. A chosen port should be stored and opened. The program should open the stored port at startup and be able to find the device by itself. Both the main window and the open service screen should show whether we are ON-LINE, and on which port.

Today BringComList, LookForComPort and OpenPort in Form1 are empty subs. Form_Load reads the settings but never touches a port, and Form1 has no serial port object at all. Whatever Form12 calls when the user presses its port button, or picks from its list, ends up doing nothing. I'll add a SerialPort field named MSComm1, since the rest of the code probably expects that name, and fill in the three subs.

OpenPort closes the port first if it is open, then sets PortName and opens it inside a Try. It needs to be safe to call more than once when switching ports. On success Label28 shows "ON-LINE" and Label27 shows the port name. Any exception sets "OFF-LINE" and clears Label27, so a missing or busy port degrades quietly instead of crashing. If Form12 is visible, I copy both labels there. BringComList clears Form12.ListBox1, adds "COM0", then adds SerialPort.GetPortNames() and shows the list. LookForComPort tries each real port and keeps the first that opens. Otherwise it falls back to COM0. It writes portName to the registry key under HKEY_CURRENT_USER\Software\Pritanex\007_001 and updates Button3's caption. At startup I call OpenPort only when PortName isn't "COM0", because COM0 is a sentinel and must never reach SerialPort.Open.

Form12's selection handler, which stores the choice and shows Label3 for COM0, lives on that form and still needs a look to confirm it calls OpenPort. A test should check a few things. COM0 is the first item. Selecting a nonexistent port such as COM9 stores it in the registry and leaves the main window OFF-LINE without throwing. Selecting COM0 sets PortName to COM0 and makes Label3 visible.